Two problems in the SQL helper in the DAL need fixing. First, when a query run through either `ExecuteQuery` overload fails inside `ExecuteReader`, the connection stays open, and repeated failures can use up connections. Second, `TWorkpieceListToSQLServer` catches bulk-insert failures and only writes them to the console, so callers cannot tell whether rows were written. Both query overloads should always release their connection, even when execution throws. A failed bulk insert should reach the caller as an exception and still be logged.

Both `ExecuteQuery` overloads build a `SqlCommand` on a connection from `GetConn()` and rely on `CommandBehavior.CloseConnection` to close it. That only works if `ExecuteReader` returns a reader that later gets disposed. If `ExecuteReader` throws, for example on a bad statement or bad parameters, nothing ever closes the connection. The command itself is never disposed either. The overload that takes `paras` has the same shape, so both need the same fix.

I'll wrap the connection and the command in `using` blocks and set `CommandType` and the parameters inside them, so disposal covers the throwing path too. I'll keep `CloseConnection` on the reader. It's harmless because a double close is fine, and it still closes the connection as soon as the reader is done. I could add try/finally with an explicit close instead, but `using` is shorter and matches what `TWorkpieceListToSQLServer` already does. `GetConn()` probably returns an already-opened connection, since the old code calls `ExecuteReader` without opening it; I should check that before relying on it. The return value and the `DataTable` loading stay as they are.

For the bulk insert, the catch block currently swallows every exception after `Console.WriteLine`. I'll keep the log line and add a bare `throw` so the original exception and stack trace reach the caller. The existing comment claims failures go only to the console, so it needs rewording. Any caller that relied on silent failure will now see exceptions, so its callers still need a look. The test should pin this down: remove a column such as `WorkpiecePos` from the `DataTable` so the column mappings fail, then assert that `InvalidOperationException` is thrown. The existing checks that `ExecuteQuery` returns expected values still cover the success path.